The service decides in three places whether a failed call to the server is worth retrying: requesting a pairing code, polling for the pairing claim, and looking up the shop. Each place spells out the same condition by hand: a refusal, a lost connection or a timeout, but not the service being stopped. If the rule ever changes, the copies can drift apart and one path may start swallowing a shutdown or giving up too early. I want the rule to live in one place, with exactly the same behaviour as today.

Today each of the three catch blocks has an exception filter of the form `e is ApiException or HttpRequestException or TaskCanceledException && !token.IsCancellationRequested`. The token differs by site. The pairing request and the claim poll use `stop`, and the shop lookup uses `ct`. When the filter matches, the pairing request records the error and waits `Constants.PairClaimPoll`, the claim poll swallows the exception and keeps asking, and the shop lookup logs a "shop.unknown" warning and falls back to the saved name. Nothing is broken. The problem is that the same rule is copied three times.

I plan a private static method that takes the exception and the token and returns the same expression, and each catch calls it in its `when` clause. The token has to be a parameter because the sites use different ones, so a shared field or constant would not work. Keeping the check inside an exception filter, instead of catching broadly and rethrowing, means anything that does not match still propagates untouched, as it does now. The one detail to get right is precedence. The `or` pattern combinators bind within the `is` pattern, so the expression means "one of these three types, and not cancelled". Moving it verbatim into the method keeps that meaning.

No other code needs to change. A test should check two things at each site. First, an `ApiException`, `HttpRequestException` or `TaskCanceledException` raised while the token is live leads to a retry or to the fallback. Second, the same exceptions raised after the token is cancelled, and any other exception type, escape the catch.